In the dispatch guide form, picking a product category in the list empties the stock column of the order grid. The stock shown before filtering should stay the same after filtering, so staff can still see available stock while narrowing the order.

When a category is chosen, the form looks up its tipo_id and rebuilds the grid from a query over Producto joined to Preguiadespacho. The comment there says the aliases bind to the DataPropertyName of the grid columns. That query aliases preg_SaldoAnt as SaldoAnt. The stock column is probably bound to StockActual, which is probably also what the unfiltered view from btnVerPedido uses. So after filtering, the column finds no matching field and shows nothing.

The fix is to rename the alias to StockActual. I would rather do that than rename the designer column, because that keeps both loading paths feeding the same column. The other aliases (Producto, CantSol, Observa, CantEntregada, Estado) already match and stay as they are.

A test should load the order and read the StockActual cell, checking that it is not DBNull. It should then select "Bebida" and assert two things: that only the soda row remains, and that its StockActual value equals the one read before filtering.